The script-node base class no longer lines up with the parser it belongs to. The parser class that builds the tree is `ztjZ`, and the node classes reach the parser and their own tree fields under names the base class does not declare. So the script-tree code does not build. I want the base class to agree with the parser and the node classes so everything compiles. Tree building, child lookup and the unset-position marker must behave exactly as they do now.

`SimpleNode` keeps its children in an array that `JJTAddChild` grows to exactly `_position + 1` slots. Skipped slots stay null. `JJTGetChild` indexes with no range check, and `JJTGetNumChildren` returns 0 while the array is null. It also holds the parser, typed as `UtilParser`, and three public position fields that default to -1 to mean the parser never set them. The parser class here is `ztjZ`, and its state comments say the nodes read run-time state through `xyOQ`. So the base class uses a type name and field names that the rest of the tree code does not match.

I could rename the parser class, or add properties under the expected names. I would rather keep `ztjZ` as it is and bring `UtilParser` in as a file-level alias for it, so the constructor signature reads the same. I will rename the fields themselves (`children`, `parser`, `row`, `startColumn`, `endColumn`) to the names the subclasses use. Properties would also fit wherever subclasses assign or index these members the way fields are used, but the plain rename is the smaller change. The names are unclear, but matching them is what makes the code compile. The -1 defaults, the array growth, the null slots and the unchecked indexing all stay as they are.

Every remaining use of the old field names needs a look, including outside users of the public position fields, because they will break. A test should parse a small script and confirm three things: child counts come out right, a child added past the end leaves null gaps, and positions the parser never set read as -1.